The Awake method in AnchorConfigure uses terse, cryptic local names: ct for the component's own Transform, anc for the UIAnchor and UIsp for the UISprite. Every scale, position and size assignment is hard to read because of them, and the capitalised UIsp looks like a type rather than a local. The same UIsp name appears in AnchorSizeConfigure. I want these locals renamed to plain descriptive names so the resolution-dependent setup is easy to follow. The behaviour must stay exactly the same: same scale, offset, position, width and height results for every ResolutionIndex.

In Awake, the script takes its own Transform, an optional UIAnchor and an optional UISprite. It then applies the Scale entry for GUIResolution.ResolutionIndex when the x or y differs from the current localScale. When an anchor exists, it writes the Position entry into relativeOffset and enables the anchor. When there is no anchor and the position is non-zero, it sets localPosition directly. Last, if there is a sprite, it sets width, height or both from the Size entry, truncated to int, depending on keepAspectRatio. The logic is fine. The trouble is purely in the names: ct, anc and UIsp make each line harder to scan, and UIsp breaks the usual lower-camel convention for locals.

I'm renaming to ownTransform, anchor and sprite. I prefer ownTransform to transform because a local called transform would hide the inherited MonoBehaviour.transform property and invite confusion. Dropping GetComponent<Transform>() for the built-in property would also be a valid cleanup, but that goes beyond a rename, so I keep the GetComponent calls and their split declare-then-assign form as they are. I'm not adding caching of the index either, although Scale[GUIResolution.ResolutionIndex] and the other lookups repeat often. That changes no behaviour, but it is a separate readability choice and would widen the edit.

No edge cases change. The null checks on anchor and sprite keep the same positions and conditions. The early return when the sprite is missing still sits after the position logic. The Free/BasedOnWidth and Free/BasedOnHeight branches are untouched apart from the name. The existing comments still hold, including the one about ResolutionIndex needing to be set before Awake runs. Because these are locals only, nothing serialized in scenes or prefabs refers to them, so inspector data is unaffected.

AnchorSizeConfigure has the same UIsp local in its Awake, setting topAnchor.relative from Size's x, so I'll rename it to sprite there for consistency. A regression test only needs to pin down that behaviour is unchanged. For a given ResolutionIndex, an object with a UIAnchor gets the expected relativeOffset and an enabled anchor. An object without an anchor and with a non-zero position gets that localPosition, while a zero position leaves it untouched. A sprite with Free aspect gets both dimensions truncated, and BasedOnHeight only gets its height set. Compiling and a quick scene check should suffice.